In CONTABILIDAD > Configuración Empresa, if I tick a setting and then change the module filter before pressing Modificar, the tick is lost. The setting no longer shows in the grid, so it is not saved. Every edit made in the form should be saved, whichever module is picked at save time, because users move between modules while they review settings.

Today Modificar loops over dgDatos.Rows, which holds only the rows the grid currently shows. It turns each Bool editor value of True/False back into S/N, normalises Entero, EnteroLargo and Double values, and then saves. Picking a module in cboModulos hides every row outside that module. So a setting ticked under another module never reaches the save loop, and its edit is dropped. The right source is the form's working table, _dtConfiguraciones, which keeps the edits made under every module. I will loop over its DataRows and read and write row["TipoDato"] and row["Valor"] in place of grid cells. The conversions stay the same. The doc comment needs updating to say the loop now covers the whole working table.

Because the table holds every setting, the S/N and numeric conversions now run on rows that are not on screen. Those rows need not hold True/False in Valor for the Bool check to work, since it leaves any other value as it is. The existing test should be extended: tick UnidadesDefecto, pick Ventas in cboModulos so the row is hidden, press Modificar, and assert that the success message appears and that GConf.UnidadesDefecto reads it as on.